The part data classes no longer build cleanly: they import namespaces the library should not depend on and use enum member names that no longer match the current definitions. I want ProgramChannel and its sibling data classes to compile on their own, with members addable from separate files.

ProgramChannel derives from TrackableBase in Obnotec.TISIS.CommandManager and implements ICloneable. It also imports ISOAnalyzer.Data and the CommandManager Collections and Data sub-namespaces. Those imports probably tie this library to analyzer and UI assemblies it should not need. The sibling classes, PartInfos, ToolCatalog and PartFile, have the same issue. They also refer to enum members that are being renamed, such as EnumMachineType.Unknown and EnumUnit.Unknown, and ToolCatalog passes CommandManager.ParameterName where nameof of the property is clearer. I drop the unused imports and keep only the CommandManager root and the System namespaces the class needs. I still have to check that nothing in the rest of ProgramChannel resolves through the removed namespaces.

I make the class partial instead of adding a subclass. It already uses its single base class for TrackableBase, and a companion file can add members without changing serialization. Any other partial part must not declare a different access modifier and must not declare a conflicting base. A test should confirm that Path still serializes as an XML attribute, that OriginalText still serializes as the ISOCode element, and that Clone behaves as before.